In two-page mode, opening a book at a restored reading position can land on an odd page index. The viewer then pairs pages wrongly, with the right-hand page shown on the left. Pressing navigation keys while a page turn is still in progress can also cause trouble. Restored positions should always show a correct spread, and key presses during paging should not interfere.

When a book opens, CurPageOrderIdx comes from ParaManager.getPageOrderIndex using the saved paragraph, element and character indices. It is passed straight to drawViewer. The existing comment says this first paging goes through drawViewer rather than movePage, and that the index is not snapped to an even left page. So in two-page mode, an odd index from another device's saved position draws a misaligned spread. My fix is to snap it right there: when IsSinglePage is false and the index is odd, decrement it before drawViewer. Doing it inline matches how this path already avoids movePage. I'll leave alone the behaviour that the reading position is not saved again, and update the comment so it no longer claims the index is unsnapped. Index 0 is even, so the decrement can never go negative.

Separately, _onKeyDown moves pages on Space, Next and Right, and on Prior and Left, with no check on whether paging is already underway. I'll return early when IsPaging is true so repeated keys can't start overlapping page turns. Tests should cover two things: an odd saved position opening on the preceding even index in two-page mode but unchanged in single-page mode, and key presses ignored while IsPaging is set.